The formatter-asset test checks boxes, recipes and props, but it does not check how broomstick item names are built. I want coverage showing that brooms get their name from theme and type data and that colour variants are marked. I also want fallbacks checked for an unknown theme and for a missing theme.

The test is currently named FormatterAssetsNameBoxesByPoolRecipesByTheirOutputAndPropsByThemeAndCategory. It asserts on FormattersJob.Run() and on the single line from PropNames(). Broomsticks also use a string formatter asset, with a "{theme} {type}{reform}" template. Nothing pins down that path today, so a regression in theme lookup or in reform marking would go unnoticed. The job is gaining a BroomNames() scenario, and the test should assert its exact output. I'm also renaming the test so it describes all four kinds of asset and stops listing each rule.

The expected string has to cover four cases. An oak broom resolves to 'Oak Broom'. Its red variant gets the '*' reform marker, which matches how Chair01_Red is handled. A "pine" theme that isn't in the table falls back to the raw 'PineBroom_Name' key. A broom with no Theme attribute falls back the same way, to 'PlainBroom_Name'. Asserting the whole joined line keeps the order and separators fixed too. The job's console output now appends this line, so any consumer that counts output lines probably needs checking.